In the object LOD view, the geometry states list and the selected state go stale. This happens after the LOD's model is replaced, after geometry states are cleared for a mesh group, and after a reload. The view should then show the current states and not stale entries or a stale selection.

ObjectLodItem caches its meshes and states collections and a _selectedState. When the model LOD is swapped, the setter updates model_lod and lod_entry.Model.Resource but keeps the old caches, so the UI keeps showing meshes and states from the previous resource. The clear-geometry-states path empties the GeometryStates of each mesh in the group, but every LOD still holds its cached states list and selection. The reload callback run through Window.BeginInvoke nulls meshes and raises "Meshes", but it leaves states and the selection alone.

I am keeping the lazy-cache pattern already used for meshes: set the fields to null so the getters rebuild on next access. Clearing the states means walking every ObjectLodItem in ObjectRoot.Lods, because other LODs may point at the same geometry. I am also resetting the selection so it can't refer to a state that no longer exists. Someone still needs to check that the change-notification fires for States and SelectedState in each case. A test should swap the model and clear states, then confirm the States list is rebuilt and the selection is null.